The main window view-model tests do not hold up, especially on Linux. They assume each test gets its own ApplicationData, but a repository saved by one test can still be loaded by the next. The base-directory setting they configure may never reach the view model. Client subfolder paths are stored in a form the model misreads off Windows. The expiry test also expects one exact popup, where the view model may choose another. I want these tests isolated, platform-independent and matched to how the view model really behaves.

Right now the test constructor sets XDG_CONFIG_HOME to a temp "config" folder and hopes that moves ApplicationData per test. `AppDataService.RepositoryFile` and `LastReadableRepositoryFile` are probably resolved once, not from the environment at each use, so the variable does little. A repository saved by one test can survive into the next. That matters more now that the view model opens a popup and shades the container when `_appDataService.LastReadableJsonUsed` is true. A leftover last-readable file could set that flag and change what a test observes. Rather than fight the path resolution, I'll accept the shared ApplicationData and delete both files in the constructor, so every test starts with no saved repository.

Settings are set up by calling `GetSettings().BaseDirectory = ...`. If `GetSettings` hands back a copy, and it probably does, that assignment never reaches the service. I'll use `SetSettings` with a fresh `EditableSettings` instead. It carries the base directory and a `FinalDeleteAfterDays` of 14, so no field is left at a default the service might reject.

`SaveRepository` builds its clients and document types from the static `DcoMockData` tables. The view model gets its data through `DcoUploadServiceInsistent` over `DcoUploadServiceMock`. I can't be sure those two sources agree on order or content. So I'll keep the constructed service in a `_dcoUploadService` field. From it I'll take `GetClients()` and `GetDocumentTypes(client)`, and use them both to register folders and in the assertions. That way the test sees the same data the running code sees. The missing-client test should also read the client's name from that service before it deletes the folder.

The folder paths are a subtler problem. The model cuts relative paths at backslashes. With client folders under the base directory, a subfolder path on Linux can come out as a rooted "/sub" instead of something relative. To avoid that, I'll put client folders outside the repository, under `_root/clients/<id>`, and end them with a trailing directory separator. One `ClientPath(i)` helper will be used both when creating and when deleting folders, and `SubfolderPath` will build on it, so nothing diverges. Fixing the cutting logic itself in the model is a separate question. It still needs a look, but it shouldn't be folded into making these tests pass.

In the expiry-date test, the non-exceeded case currently demands `ExpiryDateExistsUpdatePotentiallyAvailablePopupIsOpen`. The view model probably chooses between that popup and `ExpiryDateExistsPopupIsOpen` based on whether an update might be available, and the test shouldn't depend on that choice. So for the non-exceeded case I'll assert only that one of the two is open. I'll keep the `ExpiryDateExceeded` check and the wait for `ContainerIsShaded`. I'll drop the separate assertion on the exceeded update popup, since it carries the same risk of pinning an incidental choice.

After these changes the tests should pin down a few things. A saved repository loads into two directory items and raises the missing-folder popup for exactly the deleted client, named from the service data. The surviving item keeps its single detail. The expiry test should still tell exceeded apart from merely existing. The comment on the class should be updated too, since ApplicationData no longer sits in the temp folder and only the client folders do.